When the tutorial dialog is updated several times, pressing its continue button runs the configured action once per past update, not once. After n updates a single click fires the action n times. One click should run only the action from the most recent update.

Right now the update method in TutorialContent sets DescriptionText and ContinueCaption from Data, then does ContinueClicked += Data.Get<System.Action>("action"). Nothing ever unsubscribes, so each update stacks another handler on the event. Repeated updates pile up copies, and one click invokes all of them. If the data holds a different action each time, stale ones fire too.

I'll keep the delegate from the last update in a private _continueAction field. Each update first removes it from ContinueClicked, then stores the new one and subscribes it. I prefer this to clearing the event outright because it only touches the handler this method added. Null is harmless both ways: removing or adding null changes nothing, so a missing "action" entry still adds no handler. A test should update the control several times and check that one click runs the action exactly once. It should also check that when the action changes between updates, only the latest one runs.